When adding a beneficiary row, the new record id depends on whether a row happens to be selected in the grid. If the grid already has rows but none is selected, the id restarts at the income type's base block and can clash with existing ids. New ids should always follow on from the last existing row, and restart at the block base only when the grid is empty.

Right now the id for a new record that doesn't come from CAS is chosen by checking dgBeneficiari.SelectedRows.Count. If any row is selected, it takes the id from Cells[1] of the last row and adds one. Otherwise it uses TipVenit times OffsetIdUnic, so 30000 for type 3. Selection has nothing to do with which id is free. A grid that has rows but no selection goes back to the block base, and that base probably belongs to a row already there, so ids get duplicated. The fix is to test dgBeneficiari.Rows.Count instead, because that is the thing that actually decides whether a last row exists to build on. I also need to update the summary on OffsetIdUnic and the inline comments so they talk about an empty grid, not about a selection.

Some edge cases still need checking. If the grid allows a new-row placeholder, the last row's Cells[1] could be null and int.Parse would fail, so that needs a look. Reading only the last row also assumes the ids are in ascending order. A test should cover three cases: rows present with no selection (must give last id + 1), an empty grid (must give TipVenit * 10000), and a selected row in the middle (must still give last id + 1).